Paged article lists in the CMSArticle data layer report wrong paging information. Every list method builds the page query correctly, but when it asks the connection to read the page it hands over the page size and the total row count in swapped positions. The result is a DataPaging whose total and page size are mixed up, so page counts and navigation links come out wrong whenever the page size differs from the number of matching articles. Every paged article query should report the real total row count, current page and page size, in every DAL file that pages articles.

Each list method in this file follows the same steps. It counts matching rows with a SelectValue query read through conn.SelectInt, builds the page query with SqlString.SelectPaging (passing pageSize, pageNo and count in that order), and then calls conn.SelectPaging(sql, pageSize, pageNo, count). The result is then checked for null before image URLs and links are filled in. The query builder call is fine. The problem is the final read: conn.SelectPaging takes the total row count first and the page size last, so the calls as written pass the page size where the total belongs and the total where the page size belongs.

All three numbers are ints, so the compiler cannot catch the swap. The copy-pasted call probably just followed the argument order of SqlString.SelectPaging, which puts pageSize before count. pageNo sits in the middle in both orders, so it has always been right. That is why the error is easy to miss: if a list happens to have exactly as many rows as the page size, the output looks correct. Before editing, I still need to check the SelectPaging signature in DBUtility to confirm that (sql, recordCount, pageNo, pageSize) is the order it expects.

The fix is to reorder the arguments at each call site to (sql, count, pageNo, pageSize). I considered changing SelectPaging to match the order SqlString.SelectPaging uses, but that would mean touching a shared utility and every other caller of it. Named arguments would make the intent explicit, but they tie the calls to parameter names I have not checked. A plain reorder keeps each call identical in shape to the others.

This file has four call sites with the same pattern, and they all need the same fix. The sibling DAL files use different local names for the count (totalRows, pagingCount, rowCount, recordCount) but make the same mistake, so they need the same fix too. Each one has to be checked to confirm it passes its own count variable, not some other value. The null check on the returned DataPaging stays the same, and so does the SqlString.SelectPaging call. When no page comes back, null is still returned, and no links are filled in.

A test should use a site whose article count differs from the page size, for example 25 matching rows with a page size of 10, and read page 3. The returned DataPaging should report 25 as the total and 10 as the page size, and the page count it derives should probably be 3 with 5 rows on the last page. A second case should use a page size larger than the total, so that a swapped order would plainly fail. Each public list method should be covered, because every one has its own copy of the call.